On this form the New and Edit buttons are wired to each other's behaviour. Clicking "Edit" starts creating a new record, and clicking "New" opens the selected record for editing. Their icons are swapped too, so each button shows the picture meant for the other. Users who click Edit to change an existing entry end up making a new one, which is confusing and can leave stray duplicates. Each button should run its own action and show its own icon.

In the designer setup, btnUpravit carries the text "  &Edit  " but its Click event is hooked to btnNovy_Click, and it uses ImageIndex 4 from the imgs list. btnNovy carries "  &New  " but is hooked to btnEdit_Click and uses ImageIndex 3. The labels, names, positions and tab order all match what each button is meant to do. Only the event handler and the icon index are crossed, probably from an earlier edit in the designer that swapped them by mistake.

The fix that changes the least is to rewire each button in the designer code. btnUpravit gets btnEdit_Click and ImageIndex 3, and btnNovy gets btnNovy_Click and ImageIndex 4. I could instead swap the bodies of the two handler methods so the names line up with the wrong wiring. That would leave btnNovy_Click doing edit work, which misleads anyone reading the code behind the form, so I keep the handlers as they are and fix the hookups. I still need to check that btnEdit_Click really holds the edit logic and btnNovy_Click the create logic. I also need to confirm that images 3 and 4 in imgs are the edit and new icons in that order, because otherwise the icon swap would be wrong. Location, Size, TabIndex and the Text mnemonics (&Edit, &New) stay the same.

A test or manual check should cover a few cases. Clicking Edit, or pressing Alt+E, with a record selected should open that record for editing and not create a new one. Clicking New, or pressing Alt+N, should start a blank record. Each button should show its correct icon.